The message window and the code around it cannot ask an open message for its subject without first working out which kind of message it is: account mail, project mail, circulation or eml file. They also cannot ask whether the user may keep a memo on it. Both should be answerable from any message directly.

Today the base message view model offers shared members such as MarkAsRead and Flagged, but no common subject. Each kind keeps its own: mail, circulation and eml messages have a Subject, while a project message calls it Title. A caller therefore has to type-test every time. Whether a memo may be kept depends on the message's MailMessageVM and its CanEditMemo, and that reference can be null. I'm adding a subject on the base that switches on the concrete type, returning null for any other kind. I'm also adding a memo flag that treats a null MailMessageVM as false.

A virtual overridden in each subclass is the pattern Flagged suggests. But the subclasses already declare their own members, so a base switch avoids touching four classes. The catch is that each case must bind to the subclass's own member. If any kind lacked one, the switch would call itself forever, so I still need to check each class. A base member of the same name in MailMessageVM, CirculationMessageVM and EmlFileVM probably also triggers hiding warnings. Tests should pin down that each kind returns its own subject, with Title for project mail. They should also check that an unknown kind gives null, and that the flag is false when there is no mail message or when CanEditMemo is false.